The VelnefenMB code carries many casts that do nothing. Examples are casting a byte to byte, casting a parameter to the type it already has, and casting small hex literals to byte inside bitwise masks. They add noise, hide where real narrowing happens, and draw compiler or analyzer hints. I want these redundant casts cleaned out wherever they appear across the project, with behavior left exactly as it is. The code that decodes outputs, builds DIF requests and masks integration-time and exponent bits should read plainly.

In the decoding path, `hex` is already a byte from `byte.Parse`, yet `DecodeAusgang(ref ret.Ausgang[0], (byte)(hex))` casts it again. The shifted calls for Ausgang[1] to [3] are different. `hex >> 2` promotes to int, so those casts are required and I keep them. In the DIF request builder, `param` is cast to `MBusParameter` before `DIF_Request` is read. The line after next already uses `param.VIF_min` with no cast, which suggests the declared type already exposes these members. I should still confirm that `param`'s declared type actually has `DIF_Request` before I drop the cast.

The mask sites follow one pattern. In `b &= (byte)0xE7`, the compound assignment already narrows back to byte, and 0xE7 fits, so the cast on the literal adds nothing. In the two places that compute `int.Parse(...) & (byte)0x03`, the byte operand is promoted back to int anyway. The outer `(byte)(...)` is what matters there, so I drop only the inner literal cast. I leave the `& 0xFC` line alone because it is already written that way.

Other files need the same treatment. One file casts `DataList` entries to a `Data` alias of `CookedData` just to read `Value`, `Unit` and `Description`. I can remove those casts, and the alias with them, but only if the element type already exposes those members, which I need to verify. A dialog passes `(uint)` literals to `PeriodeAufzeichnung` and `IntegrationsZeit`, which convert implicitly. It also switches on a byte `level` with `(byte)` case labels that plain constants replace. None of this changes behavior. Existing tests on output decoding, lock level, integration-time masking and exponent extraction should keep passing unchanged. A build with no new warnings is the main check.